The static class that holds the parameter definition tables has an unclear name. These tables are the ResourceMap entries behind every settings combo box, such as page mode, zoom, page layout and duplex on the view preference page, plus the ICC profile lookup. Anyone reading a view model cannot tell from the name what the class holds, and it reads like a misspelling. It should be renamed so the name says it is a map of resource entries, and every user updated to match. The combo boxes must show the same items, in the same order, as they do today.

This view model is for the VIEWPREFERENCE navigation entry. Its constructor builds four combo box lists by passing static tables into SPDUtility.GetViewContentList: ParamDefDefeterMap.PageMode, Zoom, PageLayout and Duplex. The print page range list is the exception and is built inline from language strings 382 and 383. Each content getter rebuilds its list in place. It sets mIsUpdateList, fetches a fresh copy from the same static table, appends it with AddViewContentList, shifts the selected index by the number of appended items, and then removes the old items from the front. The class name appears in every one of those calls.

What needs changing is only the name. Other view models treat these members as lists of ResourceMap. They copy them with new List<ResourceMap>(...) before filtering, and they look up IccProfileMap on the same class. So the class is a collection of resource maps keyed by parameter. The "Defeter" part of the current name is unclear and does not describe any of that. I'll rename the class to ParamDefResourceMap, which matches the ResourceMap element type its members hold.

I'm renaming the class itself rather than adding a second class that forwards to the old one, or a using alias in each file. Either of those would keep the unclear name alive, and readers would then meet two names for the same tables. A straight rename means every call site changes. It does not touch GetViewContentList, AddViewContentList or the member names such as PageMode, OutputIntent, OverWriteType and IccProfileMap. The combo boxes should therefore get exactly the same items.

What I must not disturb is the in-place rebuild logic around each call. The old count has to be taken before the new items are appended, so that the removal loop drops exactly the old entries. The selected-ID adjustment uses temp.Count(), and the comment on PageModeContent explains the arithmetic with its 4-plus-4 example. I'll change only the class token in those lines. The mIsUpdateList handling and the ordering of statements stay as they are. I'll also leave the page range list and its index-0/index-1 dependency alone.

Beyond this file, the same rename is needed in the standard page view model, which includes a comment that names the class. It is also needed in the file output view model, the PDF object compression view model and the printer/driver settings view model. The class definition gets renamed too, and its file probably should be as well so the two names line up. I still need to search the whole project for other references. That includes any place the name sits inside a string, XAML or documentation, since the compiler won't flag those.

For verification, a clean build shows that no reference to the old name is left in code. Beyond that, a test should confirm that each GetViewContentList call returns the same display names and values, in the same order, as before. The tables to check are PageMode, Zoom, PageLayout, Duplex, StandardType, OutputIntent and PDFVersion. The test should also confirm that after a content getter runs, the list has its original length and the selection points at the same entry. Finally, IccProfileMap should still resolve the ICC file name for each output intent value.